The battle command tests and the general battle tests each keep their own copy of the same "play a turn" helpers: waiting for a party member's turn, detecting that the fight is over, reading what the battle cursor rests on, and choosing a command by label. The copies have already drifted apart. I want one shared set that both test classes use, so that driving a fight behaves the same everywhere.

Right now BattleCommandTests has private static WaitForTurn, BattleOver, PlayerTurn, Command and Hover that copy the ones in BattleTests almost line for line. The one real difference is in Command: here it presses NavigateDown at most 10 times while looking for the label, and BattleTests stops after 8. I am moving the set into GameRun, which already holds the shared steps for getting into a fight (it clicks a map node and then waits for battleInProgress). The helpers go under a "fight" section there and become public, and both test classes drop their private copies. A base class would also work, but these helpers are stateless, and GameRun is where the test already goes for Click, so I keep them there.

The shared Command uses the cap of 8 and refers to KeyBindingManager.GameAction directly instead of the local Action alias. The risk is that a command in this test's menu sits more than 8 steps below the starting cursor. I need to check the menus these tests open. If that happens, Assert.Equal on Hover fails loudly; it does not pick the wrong entry. The call sites still use the bare names, so this file and BattleTests probably need a using static for GameRun, or qualified calls. I still need to check that. Only the local Tap and RightClick helpers stay in this file. The test for all this is the existing suite: every battle and command test should still reach its turns, pick ATTACK and the other commands by label, and return to the map as it does now.